In the function-call compiler, and likewise in the validate and variable-assignment compilers, the pattern-matched script nodes are cast again with `As<...>()` or `as` after the type test. The redundant casts add noise and obscure the logic, so clean them up without changing behavior.

Inside the `Select` over `fc.Params`, the code already tests `x is Script_ConstantValue cv` and `x is Script_Variable var`, which gives typed bindings. It then ignores them: it does `(x as Script_ConstantValue).Value` and calls `var.As<Script_Variable>()` three times to build the `Variable`, and once more for the name in the `CompilerException` message. I will use `cv.Value` and `var.VariableName`, `var.IsFormVariable` and `var.Mods` directly. The existence check against `plan.Scope` and the error text stay the same. The `Script_FunctionCall` branch tests the type without a binding, so I leave it alone here.

ValidateCompiler and VariableAsignmentCompiler follow the same pattern and get the same cleanup. In ValidateCompiler, the `s2` alias goes away and `v.Location` is used for the exception. This is behavior-neutral as long as `As<T>()` is just a cast, which I should confirm. Existing tests for constant values, form-variable mods and the missing-variable error should still pass unchanged.